When an AdMob interstitial finishes loading, or fails to load, on a screen that has no "Loading" object, the ad callback breaks. The ad never shows, and the fallback network is never tried. Ads should show, or fall back, whether or not a loading indicator exists.

In AdMobGameObject, the loaded handler and the failed-to-load handler both call GameObject.Find("Loading").GetComponent<LoadingScript>() and check isLoading, so they can clear the spinner. On a screen without that object, Find returns null. The handler then throws before it reaches the code that shows the queued interstitial, or in the failure case, probably before it moves on to the next network. The fix is a null check before touching the component. That keeps the existing behaviour wherever "Loading" exists and skips only the spinner reset. Adding a LoadingScript to every scene would also work, but it is fragile and does not protect scenes added later.

The test builds a level and requests an ad with Escape, then destroys "Loading" before sending the callback. For OnAdLoaded, it asserts showInterstitialView() is called exactly once. It then repeats the setup, sends OnAdFailedToLoad with "no fill", and asserts the Tapjoy ShowFullScreenAd() fallback fires once.